The scene built by VisionStart cannot export video unaided. The capture on the main camera has no camera to render, and the output window's format provider offers no format. So tests have to hand-build a whole video output window with its providers. The built scene should be able to output an MP4 as it stands, so tests can drive the real UI.

Right now VisionStart adds VisionVideoCapturePro to the camera and fills it, but its `_cameras` list stays empty, so nothing would be recorded. The output window's format provider, reached through VideoOutputWindow's `format` field, has no `formats` entries, so no format can be chosen. The Output test works around this by building a throwaway window with its providers, buttons and progress window. I'd rather make the real scene complete so the test can just call VisionStart.SetUp and run frames. I set `_cameras` to a single RendererCamera wrapping the main camera's Camera. For the format, I find the "mp4" Toggle under the format provider, turn it on, and register it as the only formatToggle, for VideoFormat.Mp4.

Other formats stay unwired for now. Mp4 is what the tests check, so the toggle has to be on by default. The Mix and Output tests should move onto the real set-up. Mix has to wait for the ffmpeg conversions and file reads rather than running a fixed number of frames. The output test should pin down an mp4 at the window's default size, frames and sound.